When an ECDSA algorithm identifier uses the "ECDSA specified" OID, the saved form writes the hash algorithm parameter as a bare OID. Reading an identifier back expects the RFC 3279 form, where the hash algorithm is wrapped in a SEQUENCE. As a result, identifiers we produce for ecdsa-with-Specified signatures are not in the structure the reader wants, and a save and reload does not work cleanly. Saved identifiers should use the SEQUENCE-wrapped form. Other ECDSA OIDs should still get a NULL parameter. Reading should keep accepting both encodings.

Right now SaveParameters on TElECDSAAlgorithmIdentifier starts with Tag.AddField(false). That makes the second field a simple tag whatever the OID is. In the SB_OID_ECDSA_SPECIFIED case it sets that field's tag id to an object identifier and puts the hash algorithm's OID in it. In every other case it sets the tag id to NULL. The loading side, in the part shown, is more lenient. When the parameters have at least two fields, it accepts either a bare OID or a SEQUENCE holding exactly one OID, and in both cases it resolves the hash with GetHashAlgorithmByOID. So our own loader does not reject the bare form. The trouble is that RFC 3279 describes the parameter for ecdsa-with-Specified as a HashAlgorithm structure. By the wording of this task, ReadAlgorithmIdentifier requires that structure. Writing a bare OID therefore yields output in the wrong shape for the path that reads identifiers generally.

The fix is to emit a SEQUENCE in the specified case. The field type has to be chosen before the field exists, so the single AddField(false) at the top can't stay. I'll move the AddField call into each branch. The specified branch adds a constrained field with AddField(true) and tags it as SEQUENCE. It then adds one simple child, tags the child as OID, and sets its content from GetOIDByHashAlgorithm(FHashAlgorithm). The other branch keeps the current behaviour: a simple field tagged NULL. I prefer this to setting TagId on a simple tag to a SEQUENCE value and hoping for the best. A simple tag can't hold children, so the structure would only be faked. Building it with the constrained tag API gives real nested encoding.

The change also switches the tag constants from SBASN1Tree.__Global (SB_ASN1_OBJECT, SB_ASN1_SEQUENCE, SB_ASN1_NULL) to SBASN1.__Global (SB_ASN1_OID, SB_ASN1_SEQUENCE, SB_ASN1_NULL). Then I can trim the long using list down to System.Runtime.InteropServices and SBASN1Tree. I still need to check that everything left in the file compiles with only those two usings. Other references, such as SBUtils.__Global and SBConstants.__Global, are fully qualified, but anything else that is probably spread across the file needs a look, including other identifier subclasses if they share this file. The other files that change alongside this one need checking for consistent constant names.

On edge cases, the loader keeps accepting the bare OID form. Identifiers saved by the old code, or sent by peers that encode it that way, still parse. I'm leaving that tolerance in place deliberately. The loader also rejects anything with fewer than two fields in the specified case. The new writer always emits exactly two fields there, with a one-element SEQUENCE, which matches the loader's count check of Count == 1. For non-specified OIDs with exactly two fields, the loader throws unless the second field is NULL. The writer still produces NULL in that case, so nothing changes for them.

Whatever calls SaveParameters should not assume field 1 is a TElASN1SimpleTag in the specified case any longer. I need to look for code that casts it that way after saving, such as signature builders or X.509 and CMS writers. Those callers are probably in the accompanying files.

Tests should save an ECDSA-specified identifier with a known hash, say SHA-256, and check the encoded parameters. They should be a SEQUENCE containing a single OID equal to GetOIDByHashAlgorithm for that hash. Reloading through ReadAlgorithmIdentifier should give back the same FHashAlgorithm. A second test should confirm that the legacy bare OID form still loads to the same hash. A third should confirm that a plain ECDSA OID still saves with a NULL parameter and round-trips.